In the wipe progress window, the OK button's click is handled by a method named buttonCancel_Click. The name suggests a cancel button that isn't what's clicked, which misleads anyone reading or changing the form. The handler's name should match the button it serves, with behaviour unchanged.

Right now the designer code wires buttonOK.Click to buttonCancel_Click. That handler uses the button's text as state. "OK" means nothing can be skipped, so the window closes. Any other text, such as the "Skip Wipe" set in newPhase, means a wipe is running. The logic is correct; only the name is wrong. It reads as if there were a separate cancel control. I'm renaming it to buttonOK_Click rather than adding a second handler or splitting the skip and close paths. Those would change behaviour, and I only want the name to line up. This fits the other tidy-ups I'm doing across the project: unused usings, clearer parameter and local names, and simpler returns.

The rename has to happen in two places at once, the method declaration and the event subscription in InitializeComponent. Otherwise the form won't compile. Any other reference to buttonCancel_Click in the project still needs a look, in case something calls it directly. There is no logic edge case to consider. A check should confirm two things: clicking the button while its text is "OK" still closes the window, and clicking it while a wipe shows "Skip Wipe" still takes the skip path.